The child view models of the ophthalmology consultation module (FilesVM, MedicationVM, HistoryVM) each carry a hand-written, change-notifying Main property that links back to the ConsultationMainVM. The back-reference never needs to notify, so this is boilerplate noise. We want these view models simplified with their behaviour otherwise unchanged.

Today each of these view models stores its parent in a private mainValue field. Main has a setter that does nothing if the value is the same, otherwise assigns it and raises OnPropertyChanged. That is about a dozen lines repeated in three classes. The constructors take the ConsultationMainVM, and the parent is presumably assigned once at construction, so the notification probably never matters. An auto-property cuts the code to one line per class. I'm keeping the public setter so existing callers still compile, rather than making it get-only.

The one behavioural loss is that a later reassignment of Main no longer raises PropertyChanged. Before changing this, I need to check whether any XAML binding goes through Main (for example "Main.Something") and whether anything reassigns Main after construction. If both are absent, nothing changes in practice. A test should confirm that Main returns the instance passed to each constructor.